The GUI sources still use lambda expressions, Func delegates and LINQ in several places, such as the BCD encoding of the calibration date when a coefficient file is written. We want the project free of these constructs, probably so it builds with an older C# compiler and framework that lack them. Behaviour must not change. In particular, the calibration year, month and day must still be stored as the same two-digit BCD bytes the device expects.

In the coefficient-file block, the code declares a local Func<int, byte> named bcd. It packs a value as tens in the high nibble and units in the low nibble. It is applied four times: to Year / 100 and Year % 100 for the two bytes of cal_year, and to Month and Day. That local lambda depends on lambda syntax and the generic Func type, which is exactly what I am removing everywhere. The LINQ calls in the logging, support-log and misc code and the Func parameter of QCOM_EveryUnitHasFlag need the same treatment. I also need to drop the System.Linq using wherever it is no longer used.

I could turn the lambda into an anonymous delegate, but that still needs a delegate type and gains nothing. I could inline the arithmetic four times, but that makes the date lines harder to read. A small private static method placed beside the other byte-conversion helpers is the plainest choice. It uses no instance state, so static fits. A one-line comment stating that it encodes 0 to 99 documents its range. The formula stays identical, so the output bytes cannot drift.

The encoding is only correct for values 0 to 99. Above 99 the tens value is no longer a single decimal digit and the byte is garbage. The month and day of a parsed DateTime stay in range. Year / 100 is at most 99 for years below 10000, which DateTime guarantees. A test should write a coefficient file for a known date and check the cal_year bytes. For example, 2024-12-09 should give 0x20 and 0x24, with cal_month 0x12 and cal_day 0x09. The test should also check that a single-digit value such as 9 encodes as 0x09 and not 0x90.